In this worksheet view, the treatment type column is free text. Users have to type a treatment or discharge system by hand and then look up and enter its default MCF themselves, which is tedious and easy to get wrong. The column should offer the default systems to pick from, and picking one should fill that row's MCF with the system's default value. Users should still be able to enter or change values.

Right now LayoutBand shows "treatment_type" as a plain editable column, next to editable "b0" and "mcf" columns (mcf capped at 1) and a formula column "ef" = [b0] * [mcf]. The defaults are probably already available through Data4UC.GetEFTable(null), and they are not used here. I'll keep a UltraDropDown as a field and bind it in LoadData before calling base.LoadData(), with "treatment_type" as both the display member and the value member. In LayoutBand I'll attach it to the column and use ColumnStyle.DropDown rather than a strict drop-down list, so a custom system name can still be typed. I'll match the other worksheets that get the same treatment.

To fill MCF, I'll hook grid.CellListSelect in OnLoad after base.OnLoad. The handler returns early unless the cell is "treatment_type" and the drop-down has an ActiveRow, then copies the row's "mcf" into the grid row. The mcf column is editable here, so there is no read-only toggle like the one some other views need, and "ef" recalculates on its own. A test should check that picking a system sets mcf, that typing free text leaves mcf alone, and that the EF table really has "treatment_type" and "mcf" columns.